The industry category (hyml_dm) column in this tax management form's query shows the taxpayer's own detailed industry name, not the top-level industry category. The report should show the correct top-level category alongside the major-class and mid-class columns so industry grouping is accurate.

The query builds several industry columns from hx_dm_qg.dm_gy_hy. The full code, the two-character prefix (hydl_dm) and the three-character prefix (hy_zl_dm) come from matching hy_dm. The hyml_dm subquery matches hy_dm = b.hy_dm with the condition sjhy_dm = hy.sjhy_dm. Both sides of that condition resolve to the same row alias, so it is always true for non-null values. The result is just the detailed industry name again, not the category above the major class.

Codes carry no prefix for the category level, so I can't use another substr the way the other columns do. The link is the parent pointer. I'll look up the major-class row by substr(b.hy_dm,1,2), take its sjhy_dm, and select the hymc of the row with that code. I'll give the two table references distinct aliases, dl and ml, so the correlation is unambiguous. If the major class has no parent, or the parent lookup returns nothing, the column comes out null, and that should be acceptable. A test should check that a known detailed code yields its category name in hyml_dm.